A LOADCOMP message whose header is missing fields is still accepted, because body fields count toward the header's field count. The last header field also picks up text from the first body row. The header should be read only up to the first CR, as the other event models do. Short headers should then be rejected, and header values should parse cleanly.

Right now AnalysisDataList turns the whole byte buffer into a string and splits it on TAB before doing anything else. headerStrArray therefore holds every field in the message, and the check for fewer than 6 entries counts body fields too. A header such as "LOADCOMP\t1\tT\tL1\tM1\r1\t5…" has only five header fields, yet it passes because the row fields push the count past the limit. A complete header is also parsed wrongly: the field after the module name runs on into the first row, for example "2\r1", so the module number is not what was sent. The fix is to take the text before the first CR (CR_CHAR) and split only that on TAB, matching the other models.

One edge case still needs a look. If a message has no CR at all, IndexOf returns -1 and Substring will throw, so I need to check how callers reach this method. Tests should cover three things. First, the short LOADCOMP header is rejected as invalid. Second, a full header gives the right SeqID, Time and ModuleNo, and a single row with the right StageNo, SlotNo and quantity. Third, a trailing short row is dropped, leaving one row.